Random player and opponent looks are picked with hard-coded ranges: skins 0–3 and countries 0–52. When a skin or country is added, these ranges go stale. New entries are then never picked. The picks should follow the enum definitions so they stay correct as the enums grow, while still never landing on the easter-egg entries.

Right now the random selection in UIPanelSelectPlayer uses Random.Range(0, 4) for SkinColor and Random.Range(0, 53) for Country. The exclusive upper bound keeps these to the ordinary values, and the comment above says so. The numbers are magic literals that silently assume the easter-egg values sit right after the last normal entry. The same literals appear in ResultHolder and BaseGhostController. If someone inserts a skin or country, every one of these places needs a manual edit. Forget one and some options are never chosen, or the easter egg becomes reachable.

I'll use (int)SkinColor.EasterEgg and (int)Country.ZzzEasterEgg as the exclusive bounds. This only works if those entries stay last in their enums. The Zzz prefix probably exists to keep that one sorted last, so I need to check both enum definitions. The gender range of 2 stays as it is, and so does the rand call below. The comments hard-code 0 to 3 and 0 to 52, so they still need updating. A test should confirm that the random picks cover every value below the easter-egg entry and never return the easter egg itself.